The GameObject collection has three problems. FindLastIndex throws on an empty collection when it should return -1. IList.IsFixedSize reports the backing array's value, but the list grows. Adding through the non-generic IList interface skips the change notifications, so listeners miss those additions.

FindLastIndex hands Array.FindLastIndex a start index of _size - 1 and a count of _size. When the list is empty that start index is -1, and the array overload probably rejects it with an out-of-range exception instead of reporting "not found". The simplest fix is a guard for _size == 0 that returns -1. That mirrors List<T>, and I'd rather not bend the arguments to cover the zero case.

IsFixedSize currently forwards to ((IList)list).IsFixedSize. The backing array always says true, yet this collection resizes as items are added. Callers that trust the flag would refuse to add, so it should report false.

IList.Add calls AddItem directly, skipping the OnChanging/OnChanged pair. I assume the generic Add wraps AddItem with that pair, so this path should too, though that still needs a look. Other explicit IList members such as Insert and Remove deserve the same check.

Tests should cover three things: FindLastIndex on an empty list returns -1, IsFixedSize is false, and IList.Add raises both notifications and still returns the new index.